A sequence marked to cycle still throws an OverflowException when its next value stays within long but falls outside its own MinValue..MaxValue range. For example, Current 10, Increment 1, MaxValue 10 throws instead of wrapping. Cycling sequences should wrap at their configured bounds rather than fail.

Right now NextValue computes Current + Increment under checked arithmetic. Cycle is honoured only in the OverflowException handler, so it applies only when the sum overflows long. A sum that fits in long but leaves MinValue..MaxValue reaches the range check, which throws unconditionally. The comment above the addition even describes this, using the 10/1/10 example. The wrap decision needs to apply at the bound the user configured, not at long's limits.

I'm keeping the overflow handler and making the range check consult Cycle as well. If Cycle is false it still throws. Otherwise it restarts at MinValue for a positive increment and at MaxValue for a negative one, which is probably the same direction rule the overflow handler uses. The comment needs rewriting to describe the new behaviour. A test should cover both directions: an ascending sequence from 10 with step 1 in 1..10 yields 1, and a descending one from -10 with step -1 in -10..-1 yields -1.